The display-scale enum D700SynchronizationDisplayType is referred to under different names in different parts of the MainFrm_D500MK2 form. One part uses displayType0, displayType1 and displayType_DivNN. Another uses ValueX1, ValueX10 and PrcentageValue. Some of these names mislead: ValueX10 actually divides the raw value by ten, and displayType0 multiplies it by ten. Anyone wiring a synchronization parameter to a slider or field can easily pick the wrong scale. Every use across the form should share one naming scheme that states the scale factor directly, and what each control shows must not change.

This part of the form has three routines that switch on D700SynchronizationDisplayType. Set_SynchPrmGUI_Obj_Val clamps the raw value into the track bar and then scales it into the NumericUpDown. displayType0 multiplies by ten, displayType1 passes the value through, and displayType_Div10 and displayType_Div100 divide. Any other member, displayType_Div1000 included, leaves the field alone. The field-only setter handles displayType1, Div10 and Div100, and does nothing for displayType0. Set_SynchParameters_ExpPowFactor formats the mirrored power-factor value for the four division scales, from displayType1 up to displayType_Div1000.

The trouble is in the names, not the arithmetic. The companion partial file of the same form switches on this enum as ValueX1, ValueX10, ValueX100, ValueX1000 and PrcentageValue. Its ValueX10 divides by ten, which is what this file calls displayType_Div10. Its PrcentageValue multiplies by ten, which is what this file calls displayType0. A reader has to work out from each Case body which name is which, and "X10" reads as the opposite of what it does. I want one set of names in which the number says how the raw value is scaled for display. BX10 multiplies by ten. BX1 is unscaled. BX01, BX001 and BX0001 stand for 0.1, 0.01 and 0.001, which is how this file's Div10, Div100 and Div1000 cases and the other file's ValueX10, ValueX100 and ValueX1000 cases behave.

I could keep the old members as aliases with the same underlying values. That would avoid touching call sites, but two vocabularies would still compile side by side, which is the confusion I'm trying to remove. So the rename goes through everywhere. The Case bodies stay byte for byte the same: the same multipliers, divisors and format strings ("{0}", "{0:0.0}", "{0:0.00}", "{0:0.000}"). The change only relabels which member selects each branch. I'm keeping the behavior of each routine exactly as it is, including which members each Select Case covers, so this stays a pure rename that is easy to review.

The XML doc comments and inline comments name the members and give worked examples, so they must move with the code. Otherwise they describe types that no longer exist. That covers raw 253 showing 25.3, raw 25 showing 250, 1050 showing 0.950 Cap, and the notes that an unlisted type or the ×10 type leaves the field untouched. I'll reword each with the new name and leave the numbers and the described behavior unchanged.

Beyond these routines, I still need to check the enum declaration itself and every caller that passes a member into these setters. I also need to check whether the enum's numeric values are stored or sent anywhere. If they are, the rename has to keep each member's underlying value so the mapping from stored value to scale stays the same. The mapping also needs care. displayType0 must become BX10, not something that merely sounds like "zero" or "one", and PrcentageValue in the other file must land on the same BX10.

A test should pin the scale attached to each new name: BX10 turns raw 25 into 250, BX1 passes values through, BX01 turns 253 into 25.3, and BX001 divides by a hundred. For the power factor, BX0001 turns 1050 into "0.950" labelled Cap and 980 into "0.980" labelled Ind. The test should also confirm that the field-only setter still leaves the field unchanged for BX10. That way the rename is proven not to have moved any branch.